StripHtml runs words together wherever markup separated them. "<p>Sold&nbsp;<i>out</i></p>" comes out as "Soldout.", and the existing test even asserts that wrong result. Plain text from HTML should keep word breaks, so that &nbsp; and block boundaries such as paragraphs still read as spaces.

Today StripHtml turns "<p>Sold&nbsp;<i>out</i></p>" into "Soldout.", and the test asserts exactly that. The non-breaking space entity is probably being dropped rather than turned into an ordinary space. Paragraph boundaries probably vanish the same way, because removing the tags leaves nothing between the two words. Text built this way reads wrong wherever it is shown or compared. I want an entity like &nbsp; to become a space. I also want block tags such as </p> followed by <p> to leave a separator, while inline tags like <i> still add nothing inside a word.

The trailing period in the expected output comes from something StripHtml already does, and I have to keep it. The existing assertion changes to "Sold out.". I am adding "<p>Sold</p><p>out</p>", which must also give "Sold out." with exactly one space, not two and not a leading one. That case pins down that adjacent block boundaries collapse into a single space and that the edges are trimmed.